Truck 1 keeps its own upgrade levels for health, fuel, speed and acceleration, but the truck itself ignores them. Its maximum health, fuel capacity, top speed and engine torque are worked out from the first truck's levels. The upgrade panel has the same fault: it shows "200" or "MAX" based on the first truck's levels. As a result, a player who maxes speed on truck 1 sees no change when driving it, and the panel disagrees with what the upgrade rules allow. Truck 1's stats and labels should follow its own levels.

TruckManager reads the upgrade levels in three places. The method that recomputes only the maxima sets maxHealth, fuelMax, maxspeed and engineTorque from GameManager.stats.lvlHealth, lvlFuel, lvlSpeed and lvlAcceleration. SetVariables uses the same formulas and also refills current health and fuel. The block that fills the upgrade panel compares each of those levels against 10 to choose between "200" and "MAX". None of these paths check which truck the manager belongs to, so every truck gets the base set of levels.

The stats already store a separate set of levels for truck 1: lvlHealth1, lvlFuel1, lvlSpeed1 and lvlAcceleration1. Upgrading and the level-10 cap probably track that set per truck, which is what "each truck keeps its own levels" means. The bug is only on the reading side. After buying truck 1, SetVariables builds its maxima from levels the player never raised for it, and the panel decides "MAX" from the wrong numbers.

My fix is to pick the level by truckContainer.idTruck at each read: the "1" field when idTruck is 1, and the existing field otherwise. The formulas stay as they are: 20 per level for health and fuel, 5 per level for speed, and startAcceleration * 100 + 250 per level for torque. Only the level term changes. I could write a small helper that returns the level for a given stat. But there are only four stats, each read in three spots, and GControler already reads stats directly, so an inline choice keeps things consistent and easy to compare with the upgrade side. Any id other than 1 falls through to the base fields, so truck 0 behaves exactly as it does now.

On edge cases: the panel cap is still `< 10`, matching the limit Upgrade enforces, and the "200" label stays tied to the price Upgrade charges. The recompute-only method still leaves current fuel and health alone. Because the choice follows idTruck at call time, switching trucks and calling SetVariables picks up the correct set with no cached state. If a third truck is ever added with its own levels, every one of these conditions will need widening. That is a known limit, not something to solve now.

Something outside this file also has to change. GControler.Low, when low gear is turned off, rebuilds maxspeed from startSpeed plus 5 * stats.lvlSpeed for whichever truck is active. Left alone, it would undo truck 1's speed upgrades every time low gear is toggled off. It needs the same idTruck == 1 choice, and its comment should stop saying it uses lvlSpeed even for truck 1. I also need to check whether anything else in the project computes these maxima from the base levels.

The test should set only truck 1's speed level to 10 and leave the base level alone, then buy truck 1. It should assert that maxspeed equals startSpeed + 50 and, after a short wait for the panel to refresh, that countSpeed reads "MAX". That shows both the stat formula and the label use truck 1's own level. The existing parts of the test, where truck 0's fuel at 10 blocks further upgrades and truck 1's upgrade charges money, should still pass and confirm the two sets stay independent.